JSON wrapper classes throw NotSupportedException whenever code reads their typed enum properties through a base-class reference. That includes the inherited Equals, GetHashCode and ToString. Wrappers should behave like ordinary base-class instances in that case, and keep throwing only when accessed as the wrapper type.

Today this wrapper overrides the virtual IpBlockAddressType and IpBlockVisibility properties of IpBlockQuota with getters and setters that throw. Because they are overrides, virtual dispatch sends every read to the throwing version, even from base-class code. The inherited Equals, GetHashCode and ToString, and probably serialization, therefore fail on a wrapper unless it replaces them. Overriding each of those members in every wrapper would spread the workaround further. Hiding the properties with `new` instead of `override` fixes the cause: base-typed access falls through to the base implementation, and wrapper-typed access still throws.

Many sibling wrappers follow the same pattern. They cover Status, Feature, ResourceType, Algorithm, Unit, Operator, ValueType and others, so I apply the same switch to each. I also drop the doc comments that describe override semantics, since they would become false. Tests should check three things. Reading these properties through an IpBlockQuota reference no longer throws. Reading them through the wrapper type still throws NotSupportedException. Base Equals, GetHashCode and ToString on a wrapper complete without throwing.